A bee's flight can visit the same listed plant more than once. Each listed plant should be visited only once per flight, so that paths look natural and bees spread across the available flowers instead of circling back to one they have already worked.

When a route to the chosen plant is found, the code marks that plant used by adding blockCenter_1 to used_plants. Between picking the plant and that point, GetPlantOffsetAndSize runs, and when both the offset and the size have values the code probably moves blockCenter_1 onto the plant's actual shape. The value added to used_plants is then the adjusted point, not the entry from the plant list. That probably means the check for plants already visited does not match it, so the same plant can be picked again later in the flight.

I will save the listed position in listedPosition right after the plant is picked and add that to used_plants. This leaves the adjusted centre free to shape the waypoints. A failed plant should still stay unmarked so it can be picked on a later visit. A test should place one flower, list a single plant, generate many flights and check that each flight has only one visit's worth of points (3 to 9) at that block.